When a category's pages are bound to a domain, or moved from one domain to another, the URL update always assumes plain "http://". Sites served over https, or a domain entered with its scheme, end up with wrong links such as "http://https://…", and old https prefixes are never recognised or stripped. The URL columns should take the configured domain exactly as given, scheme included, so switching protocols or domains rewrites the stored addresses correctly. The ClassUrl update should also run correctly no matter how the caller's condition string ends.

The category data layer has three methods that rewrite stored page addresses. The two-argument Update_Url prepends a new domain to ClassUrl, ListUrl and Content_Url. The three-argument overload swaps an old domain prefix for a new one. Update_UrlReplace strips an old domain prefix and leaves a relative path. In all three the SQL literal is built as 'http://' followed by the domain, both for the value Difference.SplitJointString concatenates and for the replace() pattern and the Like filter.

That hard-coded scheme causes the problem. A domain configured as "https://example" turns into "http://https://example". A bare host on an https site gets an http link. Rows already stored with https are never matched by the Like 'http://…%' filter, so a domain change or removal skips them without any error. The simplest fix with a consistent result is to stop adding a scheme in SQL at all and treat NewWebDomain and OldWebDomain as full prefixes, scheme included. Another option would be a scheme flag or a second https pass through the same statements. That adds branching to every statement and still cannot express protocol-relative or mixed setups, while using the value as given handles all of them.

While I am in the two-argument Update_Url, the ClassUrl statement joins TjSql directly to "and [Index_Tem]" with no space. The ListUrl and Content_Url statements already include the space. If the caller's condition ends without trailing whitespace, the SQL runs together, so I am adding the leading space to match the other two statements. The same scheme removal belongs in the special-topic data layer, whose two-argument Update_Url also sets [ClassUrl] from [SpecialUrl] on the Special table. That should set [SpecialUrl], so I am correcting the column there too. The generic Web.DAL helper that takes table and column names needs the same scheme removal, with its EscapeSql calls kept around the domains.

The larger consequence is for callers. Anything that passes a bare host and counted on these methods to add "http://" will now write scheme-less prefixes. I still need to check the admin pages and business layer that call these methods, and where the domain values are stored and edited, so that a scheme is present. Existing stored domain records without a scheme probably need a one-time correction, or a note in the upgrade steps. I am only guessing at what those records hold, so I will check before assuming.

There are edge cases. With an empty OldWebDomain, the Like filter becomes '%' and matches every non-empty row. Before, the http prefix at least limited the match, so the callers' guards against an empty old domain need a look. replace() still replaces every occurrence, not only the leading one. That has not changed, but a domain string that also appears later in a path would be affected. A trailing slash on the configured domain now passes straight into the stored URL. Stored paths start with "/", so a slash at the end of the domain would produce a double slash. This is probably worth normalising where the domain is saved rather than here.

A test should insert a category with a relative ClassUrl such as "/name/index.html" and call the two-argument Update_Url with an https domain. It should check that the stored value is that domain followed by the path, with no extra "http://". It should then call the three-argument Update_Url with that domain as old and a different one as new, and check the prefix is swapped. Finally it should call Update_UrlReplace and check the relative path comes back unchanged. It should also pass a condition string with no trailing space, to pin down the ClassUrl spacing fix.